The backing fields in VmUchiwakeSearchRet are hard to read and maintain. They are declared in reverse alphabetical order. The fields behind the upper-case key properties use an odd mixed casing: _bUKEN_NO backs BUKEN_NO and _uCHIWAKE_NO backs UCHIWAKE_NO. Sibling view models in the same namespace are being tidied the same way, so this class should match them. Its fields should appear in ascending order, and the key-style backing fields should have consistent lower-case names. Nothing observable may change: every public property, its [DataMember] contract, its type and its change notification must behave exactly as before.

Today VmUchiwakeSearchRet declares its private fields from _uchiwakeZokuseiKeiKbn down to _bUKEN_NO, which is reverse alphabetical. Readers hunting for a backing field have to scan against the grain. Two of the fields, _bUKEN_NO and _uCHIWAKE_NO, have only their first letter lowered from the property name. That gives names that look like typos and don't match the other fields in the class. The property accessors read and write these fields directly and call OnPropertyChanged with nameof of the property.

I want the field block sorted ascending and these two fields renamed to _buken_no and _uchiwake_no. That follows the underscore-lowercase form that VmUchiwakeView, VmUchiwakeRomuInf and others in this namespace are moving to. I will keep the numbered fields _suryo__0 through _suryo__9 and _tanka__0 through _tanka__9 as they are, just in order from 0 to 9. The camel-case fields such as _uchiwakeDetail, _uchiwakeInf, _uchiwakeNmPath, _uchiwakeTekiyo and _uchiwakeZokuseiKeiKbn already read fine and only move position. An alternative would be auto-properties, which would remove the fields entirely. But the setters raise OnPropertyChanged, so that isn't a drop-in option, and it would be a much larger change than a tidy-up.

The edge cases concern serialization and binding. Only public properties carry [DataMember], so the DataContract shape depends on the property names, and those stay the same. Renaming the private fields should not affect the wire format. Reordering fields doesn't change member order either, because that comes from the properties. Field types stay the same: IList<UdtIOUchiwakeTekiyo> and UdtIOUchiwakeDetail[] keep their declared types here. In the sibling VmMeisaiSearchRet, however, the MeisaiTekiyo type does change, and that is a separate concern. Only the BUKEN_NO and UCHIWAKE_NO accessors need editing. The rest already point at fields whose names are unchanged. I should still search the project for any reflection or string-based access to "_bUKEN_NO" or "_uCHIWAKE_NO", since a compile would not catch that.

For testing, a round-trip through the DataContract serializer should give the same member names and values for BUKEN_NO and UCHIWAKE_NO before and after. A small test should also set each renamed property and check that the getter returns the value and that PropertyChanged fires with the property name. A clean build confirms that no accessor still refers to an old field name.